The lantern room's "ten times" toggle gets no information back from the server. The success message for changing the ten-times state carries only its type, so the room window cannot tell whether ten-times mode is now on or off. The client should read that state from the message.

Right now GameMsg_S2C_ChangeLanternTenTimesStateSuc has only a constructor that passes MSG_S2C_ChangeLanternTenTimesStateSuc to GameMsgBase, plus CreateMsg. It declares no field and does not override doDecode. LanternRoom_WndControl reads a value from this message, though, and it needs a flag saying whether ten-times is open. I'll add a public bool m_bOpenTenTime and override doDecode to fill it with DataIn.GetBool(), then return true. The field name should match what the window control expects.

The sibling lantern messages I'm fixing alongside this one, such as the stage-info fail, quit-player and quick-finish fail messages, follow the same pattern. Each has plain public fields and a short doDecode that reads bytes in order, so this one stays in that form. I'll also update the summary comment to say the control reads the message. I'm assuming the server sends a single bool, which I should confirm against the server side. A test should decode a one-byte buffer of 1 and then 0 and check that m_bOpenTenTime comes out true and then false.